The speed-limit fields in the ALSG_IF class are called dMaxSpeed1, dMaxSpeed2 and dMaxSpeed3. Nothing in those names says which limit each one holds. When someone reads the syringe-volume lookup or the method validation, they have to trace each number back to the MinMaxConstants entry it was set from. Only then can they tell whether the fill-solvent, fill-sample or injection speed is being checked. That is easy to get wrong in later edits. The fields should carry names that say what they hold, and validation behaviour must stay exactly the same.

Right now GetMaxSpeeds switches on nSyrVolume and fills three private doubles for the 2, 5, 10, 25 and 100 µL syringes. dMaxSpeed1 gets the nMaxFillingSolventSpeed constant for that volume, dMaxSpeed2 gets nMaxFillingSampleSpeed, and dMaxSpeed3 gets nMaxInjectionSpeed. The validation routine then calls GetMaxSpeeds. It compares dMaxSpeed1 against MethodParameters[iMethod].dFillSolvSpeed, dMaxSpeed2 against dFillSampleSpeed, and dMaxSpeed3 against dInjectionSpeed. It returns false whenever the maximum is strictly less than the requested speed.

The logic is correct today. The weak point is that the link between each field and its meaning lives only in the order of the switch assignments. A maintainer who adds a syringe size, or edits one of the checks, could pair the wrong slot with the wrong method parameter, and the compiler would not notice. Giving the fields names that match the method parameters they are compared against makes the pairing obvious. The names will be dMaxFillSolvSpeed, dMaxFillSampleSpeed and dMaxInjectionSpeed, and a mismatch becomes visible in review.

I considered a larger restructure: a small struct holding the three limits, returned from GetMaxSpeeds, or a dictionary keyed by syringe volume. Either would remove the shared mutable fields. But that changes the method's shape, and probably its callers, for no functional gain. A plain rename keeps the private-field design, keeps GetMaxSpeeds' signature, and touches nothing outside this class. That is the right scope for a readability fix.

Behaviour has to stay the same in every case. If nSyrVolume matches none of the five cases, the switch assigns nothing, and the fields keep whatever values they had before. That happens today and will still happen after the rename. The comparisons keep the same direction and strictness, so a requested speed exactly equal to the maximum still passes. I am not changing any of this here.

Beyond the two methods changed here, the field declaration has to change as well: the line declaring the three private doubles needs the new names. I also need to search the project for any other reference to dMaxSpeed1, dMaxSpeed2 or dMaxSpeed3. Since the fields are private, such references are probably confined to this class. It is possibly split across files as a partial class, which would explain the declaration sitting apart from this code, so the search is worth doing. Any stray reference would be a compile error rather than a silent bug, which makes the rename low-risk.

For testing, a small check per syringe volume is enough. Set a method whose speeds equal the constants exactly and expect true. Then raise each of the three speeds one at a time just above its limit and expect false, and confirm that the failure is tied to the right parameter. That pins down the pairing of each limit with its method parameter, which is exactly what the rename is meant to make clear.